In the opening cutscene scene, the next level loads right away, so the helicopter dolly shot never plays. The cutscene should run its full dolly before moving on, the way the editor-built scene would, so players actually see the opening.

Right now the scene builder sets up the dolly with dollyOverSeconds and zoomOverSeconds at 4 and a spinning rotor. It then adds LoadLevelOnAwake to the "Opening Cutscene" object while that object is active, so its Awake fires at once and the next level loads before the camera moves. The edited scene probably kept that object switched off and let the cutscene's animation turn it on at the end. I can get the same result in code. I build the object, leave it inactive, and have the dolly component start a coroutine that waits dolly.dollyOverSeconds and then sets active to true. Tying the wait to dollyOverSeconds keeps it in step if that value changes.

The tests step by frames, so they must now wait on real time. The title-menu test and Host.NewGame should use "wait 4.5" instead of a frame count. That gives some slack past 4 seconds. The test should check that Application.loadedLevel is 3 after the wait.